The cargo selection screen's script still uses method names that say "Car" instead of "Cargo". The methods that cycle the displayed cargo left and right, and the one that loads the cargo price textures, have "Car" in their names, apparently carried over from a car selection screen. This misleads anyone reading or calling into the script and is inconsistent with the rest of the class, which already talks about cargo throughout. The names should reflect that these operate on cargo, with no change in behaviour.

In SelectCargoScript, the button handlers reset InfoTextureIndex to 0 and then call ShowNextCarObjectOnTheLeft or ShowNextCarObjectOnTheRight. Setup calls InitListOfCarPriceTextures next to InitListOfInfoTextures and InitListOfLockTextures. The bodies of these methods already work on cargo. The navigation methods track indexOfActiveCargoNow and write ChosenCargoIndex. The price initialiser fills ListOfCargoPriceTextures from resources named PriceCargo0, PriceCargo1 and so on. Only the method names are wrong, probably copied from a car selector.

I am renaming the three methods to ShowNextCargoObjectOnTheLeft, ShowNextCargoObjectOnTheRight and InitListOfCargoPriceTextures, and updating the three call sites in this file to match. The bodies stay as they are. I am not adding forwarding wrappers under the old names. That would keep the confusing names alive, and a plain rename is cleaner as long as every caller is updated.

These methods are public virtual, so the rename can reach outside this file. Any subclass that overrides them, or any script that calls them, has to be renamed too, and that still needs a look across the project. An override with the old name would compile only if it dropped override, and would then quietly stop being called. Unity UI events or SendMessage calls that name these methods by string would not fail at compile time, so I also need to search for the old names in strings and in scene or prefab event bindings. There is no behaviour to pin down in a test. A project-wide compile plus a manual check that the left and right buttons still cycle cargo and show the right price textures is enough.